The shared helper base for the multi-argument statistical worksheet functions, UIRequestTools, is now out of step with the rest of the formula core. The key, extension, evaluator, worksheet and array-collapse types and members it relies on have been renamed elsewhere, so this class and its subclasses no longer build. The helper and its subclasses should sit on the new hierarchy and vocabulary. Counting, error propagation, nested-result merging and covariance results must stay exactly as they are, because spreadsheet formulas depend on them.

Right now UIRequestTools derives from Asserts and passes its job type, key and extensions object straight to the base constructor. WordBoundary1 loops FormatVersion times. On each pass it evaluates the next stacked value through Counter1.GetMode. If the result is a TFlxFormulaErrorValue, it sets LoopEntryPoint on the running UnaryMutator, which per the doc comment stops at once. An object[,] result is collapsed to a single value with MouseSelection.Test3x0. A nested UnaryMutator is merged by adding its CallSetter and CommitSequence counters into the total. Anything else goes through IsTypeFunction.BuildRoute using HttpSession.ExtraLow, and booleans count as 1 or 0. PopMode computes the covariance numerator. It returns ErrNA when the two arrays do not match along the chosen dimension indices.

The code compiles against names that no longer exist. The Asserts constructor now takes a TracedNode and an AuthorityFake instead of LoggerCacheKey and GtkExtensions. The evaluator, session, worksheet, cell-context and stack types are now JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. GetMode is now ReleaseReader. FilterConfig, a subclass in another file, already calls CompleteTypes where it used to call PopMode. So the helper has to expose the covariance routine under that name and keep the same parameter order.

I also need to move the base class to SpecialMessage. I will probably have to check that it still takes the int, TracedNode and AuthorityFake trio that the constructor forwards. I also want to confirm it still offers what the subclasses use, such as the overridable evaluation entry point. I could leave Asserts as the base, or add forwarding aliases under the old names. Either way the code would end up with two vocabularies for the same thing, which invites drift, so I will rename everything consistently instead. The collapse call becomes Test1747Case2 and the conversion call becomes ReadFile with Html4Colors. The counters become TheThirdChain and TypeRole.

The rename must not change behaviour. An error still has to set LoopEntryPoint before anything is accumulated. Arrays returned by indirect references still have to collapse before the nested-result check. Both counters must be merged, not only one. CompleteTypes must keep the exact early ErrNA check on the two GetLength comparisons, because FilterConfig calls it with both orientations, (0,1,1,0) and (0,0,1,1). I still need to review the other subclasses, such as WhereQualifier, and any other callers of WordBoundary1, so they pick up the new parameter types.

Tests should pin a few things down. A plain numeric stack should total correctly. Boolean values should count as 1 and 0. An error partway through should set the flag. A nested partial result should add both counters into the total. CompleteTypes should return ErrNA for mismatched shapes and the same double as before for transposed but compatible shapes.